The PD contract setups in this test module build their contract configuration from only the PDO number (1) and take the constructor's other defaults. Those defaults are not visible at the call sites, and they may not be the values these tests mean to use. Every contract here should use PDO 1 with both remaining values set explicitly to 0.5. This covers the source-DUT, sink-DUT, CC-measurement and packet-error-masking contracts, and the tester power profile built for the sink contract. The result is a known, identical contract in every test that no longer shifts if the defaults change.

Each test in this module calls objHelper.SimulatePDContract with a freshly built Configure_PDC(1), and the trailing arguments are the same everywhere (true, 2, 8 and the row of booleans). There are several such tests: the DUT-as-source case, where the source capabilities are read after the contract; the DUT_SINK case; the case that passes lstCCIDsToMeasure with the CC1/CC2 10K, 3A and Cs_SOP1 channels; and the case that calls DevPdCtrl.packet_Error_masking before the contract. One more spot builds a Configure_PDC(1) on its own, after objHelper.WaitFor(400). It then reads configurePDC.dVoltage and configurePDC.OperCurrent and passes them into a SelvaDex.PowerProfile for the tester's source PDO. In every case, whatever the single-argument constructor fills in beyond the PDO number decides the contract, and nobody reading the test can see those values.

The need is for these tests to pin the contract parameters themselves and not inherit defaults. Configure_PDC appears to have a constructor that takes a PDO number plus two further values. I will use it with 1u, 0.5 and 0.5. The 1u literal probably picks the unsigned PDO-number overload without ambiguity, so before building I need to confirm that the overload exists and check what its two double parameters mean. Their names and units decide whether 0.5 is right for both. They are probably current-related, but I have not checked.

I could change the defaults inside Configure_PDC, but other modules probably construct it with one argument too, and changing it there would quietly alter their contracts as well. Passing the values explicitly at these call sites keeps the change inside this file. It also leaves the requested values next to the test that depends on them. A shared field or helper in this class would cut the repetition. But these calls already spell out their other trailing arguments literally, so writing the values inline matches how the rest of the code reads. All five sites have to change together so that the tests stay consistent, and the standalone configurePDC matters most. Its dVoltage and OperCurrent feed directly into the tester's PowerProfile, so the advertised PDO will now reflect the explicit values. I need to check that OperCurrent is one of the fields the new arguments set, and that a 0.5 value still gives a valid Fixed profile with the DR-swap and USB-comm flags as the nearby comment describes.

For edge cases, the sink and source contracts must still succeed at these values. When returnStatus.Status is false, the tests take their failure path, so a contract that the DUT rejects would show up as a test failure and not pass silently. The CC-measurement test passes its channel list through unchanged, so only the contract parameters move there. The packet-masking test keeps calling packet_Error_masking before the contract and still sets isCustomConfigRequired afterward.

A test should confirm that each of these paths negotiates a contract with the requested values. For the sink path, it should check that the PowerProfile is built from the voltage and current Configure_PDC now reports, and that the DUT accepts it. For the source path, it should check that the source capabilities read after the contract still parse, and that the contract still holds.